Unix timestamps from ServerManager are wrong on any machine not set to UTC. They count from local midnight 1970, so the value shifts with the player's time zone and will not agree with the server or with other clients. Timestamps should count from UTC midnight 1970, and converting one back should give a UTC time. Separately, loading the scene again leaves a second ServerManager alive that persists across loads but is never used. Only one should survive.

Right now UnixEpoch is built with DateTimeKind.Local. GetCurrentUnixTimestampSeconds subtracts it from DateTime.Now, and DateTime subtraction ignores Kind, so what I get is seconds since local midnight 1970. That value is off by the local UTC offset, and it can also jump with daylight saving. DateTimeFromUnixTimestampSeconds adds seconds to the same local epoch, so the round trip agrees with itself but not with anyone else's idea of a unix timestamp. One fix would be to keep DateTime.Now and convert with ToUniversalTime. Making the epoch UTC and subtracting from DateTime.UtcNow is simpler and means there is no local clock in the calculation at all. With that, 86400 seconds maps to 2 Jan 1970 00:00 UTC. Any callers that compare the returned DateTime with DateTime.Now probably need updating. The existing round-trip test does exactly that, so it has to compare against DateTime.UtcNow instead. Its other assertion compares against new DateTime(1970, 1, 2) with no Kind set, which still holds because the comparison ignores Kind.

In Awake, only the first instance sets _instance. Every later copy still calls DontDestroyOnLoad and so lives on as an orphan that nothing returns. I'll destroy the duplicate's gameObject and return early so it never persists. The Shell singleton has the same problem, with DontDestroyOnLoad even running before its check, so it gets the same early-destroy branch.

A test should pin three things: 86400 gives 2 Jan 1970, converting the current timestamp back lands within a second of DateTime.UtcNow, and the result does not depend on the machine's time zone.